Several buttons do nothing when clicked. Each of the four tabs with a Step Three computer list (Install, Uninstall, Retrieve and Join) has "Save to file" and "Load from file" buttons, so a prepared list of machines can't be stored or reused. It has to be typed again each time. The Save button on the Join tab also does nothing, so the domain, user and password the user ticks to keep are not there on the next start. Saving should write the tab's list to a chosen file, one computer per line. Loading should add the file's computer names to that list. Save on the Join tab should keep the ticked values and clear the others.

Today the Connection options "Use these settings" handler is the only place where ticked values are written to My.Settings. It sets `_username` and `_password` to the typed text when `saveusername` or `savepassword` is checked, clears them otherwise, and calls `My.Settings.Save()`. As far as this file goes, no handler exists for the eight save/load buttons (`savecompButton1`, `loadcompButton1`, `Button1SaveCompsUNIN`, `Button1LoadCompsUNIN`, `Button1SavetoFile`, `Button1LoadFromFile`, `joinsaveButton1`, `loadjoinfileButton2`) or for `SaveJoindomainButton3`. That is probably why clicks on them do nothing.

Writing eight near-identical handlers would repeat the same dialog and file code four times over. I prefer one handler that handles all eight clicks and branches on the sender's Tag. The tags "save"/"load", "SaveCompsUNIN"/"LoadCompsUNIN", "savetofile"/"loadfromfile" and "savejoin"/"loadjoinfile" pick `computerListBox2`, `UninstallcomputerListBox2ListBox1`, `retriveusersListBox1` or `joincompomterListBox1`. An unknown tag exits without doing anything. To decide between save and load I check whether the tag starts with "save", ignoring case, because "SaveCompsUNIN" is capitalised while the others are not. I still need to confirm in the designer that each button's Tag holds exactly one of these strings. A missing Tag would make `sender.tag.ToString` throw.

Save builds the text from the list items, each followed by `vbNewLine`. It hands that text to `Loadfromfile.SaveTextToFile` with the name from `SaveFileDialog1`, and if the call reports failure it shows "Could not save to" plus the path. Load reads the file chosen in `OpenFilecomputers` through `Loadfromfile.GetFileContents`. If an error string comes back, it shows that string and stops. I should check both helpers' signatures and return conventions before relying on them. Cancelling either dialog leaves the list untouched.

The load side has to cope with edge cases. Files may have CRLF or bare LF line endings, so I split on LF and strip any CR. Each name is trimmed the same way the Add button trims typed names. A trailing newline, which save itself always writes, would otherwise become an empty entry, so empty lines are skipped. Load adds to the existing list rather than replacing it, which matches what Add does. Duplicates are not filtered, and I leave that as it is.

For `SaveJoindomainButton3` I follow the connection options pattern. Each of `domain`, `domainuser` and `domainpassword` is set from its text box when `savedomainCheckBox1`, `savedomainuserCheckBox1` or `savedomainpasswordCheckBox1` is ticked, and cleared when it is not. Then the settings are saved, and any exception is shown in a message box. These three settings must exist in the settings file. I also need to check that Form1_Load reads them into the Join tab fields. While I'm here, I rewrite the two If/Else blocks in the connection options handler as `If(...)` expressions, so both handlers read the same way. Behaviour does not change.

Tests should cover four things. First, saving a list writes one name per line to the chosen file. Second, loading a file with CRLF endings, blank lines and padded names adds only the trimmed, non-empty names to the right tab's list. Third, each tag reaches its own list. Fourth, the Join Save keeps ticked values and empties unticked ones in My.Settings. A save-then-load round trip on one list is a cheap check that the two directions agree.